The ETF trend tool saves its trade settings and monitor list under storage names that no longer match the naming used by the newer ETF trend tool. They should be saved under the tool's current names, so each account's settings and monitor list persist and load consistently.

Today SaveData writes ETF_TradeSettingInfo under the key ETFTrend_TradeSettingInfo_ plus the fund account. It writes ETFOptionDictionary under ETFTrend_OptionDictionary_. When the flag pPsYHVS0RP is set, it also writes TradeNoETFProcessInfosDictionary under ETFTrend_MonitorData_. That flag's name is unclear, but the comment says it is the auto-refresh setting read in the constructor. The fix is to change only the key strings for the settings and the monitor list. The option dictionary key, the flag check and the final SaveTradeInfo(true) call stay as they are.

The load path probably reads these same keys, so it still needs a look to make sure it uses the matching new names. Otherwise a save followed by a reopen would come back empty. Along the same lines, the trade-info file name in the related view model also moves to the new flat naming.

Existing users keep files under the old keys, and nothing here carries those files over. Whether a one-time migration is wanted still needs deciding. A test should save and reload the settings and the monitor list under the new keys. It should also confirm that no monitor data is written when the flag is off.